The handler that reacts when the column footer's direct style changes has a name that hides its purpose. It ends in a bare "2" and sits next to a similarly named handler that serves the column footer's sheet corner style. Anyone reading the style wiring has to open the method to learn which is which, and a handler wired to the wrong event would be easy to miss. It should be named for the event it handles, with a conventional sender parameter. Behaviour must stay exactly the same.

Today `ColumnFooterDirectStyle.Changed` is wired to `OnColumnFooterStyleChanged2`, which takes `(object a, EventArgs e)`. When the direct style's `Name` is non-empty, it looks the style up in `namedStyles`. Right beside it, `ColumnFooterSheetCornerStyle2.Changed` is unhooked from `OnColumnFooterStyleChanged`. So there are two handlers whose names differ only by a trailing "2", and neither name says which style object it belongs to. Other handlers in the same family have the same suffix pattern, such as `OnStyleModelChanged2`. I am leaving those alone here and changing only the footer direct-style one, whose confusion with its near-twin is the concrete problem.

I will rename it to `OnColumnFooterDirectStyleChanged`, matching the `ColumnFooterDirectStyle` property it listens to, and name the first parameter `sender`. I will not rename `OnColumnFooterStyleChanged` as well. It is the one bound to the sheet corner style, so renaming it would widen the change without fixing the actual ambiguity.

The handler is hooked and unhooked in many places across the class's parts: the reset and flatten paths, the footer style setter that detaches the old source and re-attaches only when `raiseEvent` is true, the load/deserialize path, and the block that creates new direct styles. Unsubscribing with `new EventHandler(...)` relies on delegate equality by method and target, so every `+=` and `-=` must use the same name. The compiler enforces this once the old name is gone.

Any test should confirm that nothing changed. Editing the footer direct style should still update the footer style model. Replacing the footer style should leave exactly one subscription, so a change does not fire the handler twice.